When a translated phrase has more action placeholders than the original-language text has speech-event tags, the Cube's phrase building throws an index-out-of-range error. Such translations should still produce a phrase. The extra placeholders should simply be left empty, so one mismatched translation cannot break the dialogue.

Right now the Cube collects the speech-event tags from the original-language phrase with _speechEventRegex, in source order. It then loops while the translated phrase still contains Action, calling StringTools.ReplaceFirst with speechEvents[actionNumber]. The comment already admits the weak spot: if the translation has more placeholders than the source has tags, actionNumber goes past the end of the array and the lookup throws. I want the loop to keep going and put string.Empty in for every placeholder beyond speechEvents.Length. The loop must end anyway because each pass removes one Action, and dropping the surplus placeholder is more sensible than crashing on content data.

The edge cases are a source with no tags at all, where every placeholder becomes empty, and an exact match in counts, which should behave as before. I'll reword the comment to describe the new handling. A test should use a translation with one more placeholder than the source has tags and check two things: no exception is thrown, and the earlier tags are kept in source order.